When a photo is sent in a chat, the message's shared media is fetched and cached before the upload to the file store finishes. After that, the message keeps showing the stale, not-yet-uploaded state. It should pick up the finished media once the upload completes, so images and thumbnails appear properly.

Right now SharedMedia() caches whatever _channelManager.GetSharedMedia returns for _message.SharedMediaId. It asks again only when the result is null. That fits the old doc comment, but it fails for a freshly sent photo. The first lookup can return a SharedMedia whose upload hasn't finished. Because it isn't null, it gets cached, and later callers such as LoadThumbContent probably keep seeing the in-progress object.

The fix is to treat the cache as valid only when _sharedMedia is non-null and IsUploaded is true. Otherwise I refetch and store the new result, and I update the doc comment to match. I could instead subscribe to upload-completion events, but re-asking is simpler and fits the existing lazy pattern. The cost is extra lookups while media is pending, and a refetch that returns null overwrites the cached object.

A test should send a photo and check that the thumbnail and image both reach the file store and show in the chat.